On the AI preferences section of the user profile, saving the default AI culture, tone and description does not update the values the view model treats as the saved baseline. Later edits are then compared against stale values. Also, a failed save can leave the busy/loading state stuck. After a successful save, the saved values should become the new baseline, and the busy/loading state should always reset.

Right now the save method calls ShareService.Instance.SaveAISharePreferences and then clears SaveNeeded, IsBusy and IsLoading. It never moves DefaultAICulture, DefaultToneId and UserAIDescription into InitialDefaultAICulture, InitialDefaultToneId and InitialUserAIDescription. Those Initial values are probably what the change detection compares against. So after a save, going back to the old value probably counts as no change, even though the server now holds something else. The fix is to copy the current values into the Initial fields right after the await succeeds. They must not be copied before the request, so that a throw leaves the old baseline and SaveNeeded in place.

On the failure path, the reset is only in the catch block. Any early exit or throw that bypasses it could leave the busy flags set. I want IsBusy = IsLoading = false in a finally block, so every exit clears them. I will keep the assignment in the success path as well, because it sits in the same statement as SaveNeeded.

Tests should cover three cases. After a successful save, the Initial fields equal the saved values. After a failed save, the baseline is unchanged and SaveNeeded stays true. In both cases IsBusy and IsLoading end false.